In the location permission check for scanning, the variable holding the location permission result is called `status2`. The name gives no hint of what it holds, and the comments around the check refer to it by that name too. Please give it a name that says it is the location permission status, and update the comments to match. Readers should be able to follow the permission flow without working out what "status2" means. Behaviour must not change.

The method first checks the status of `LocationPermission` and stores it in `status2`. If `ShouldShowRequestPermissionRationaleAsync` says so, it shows a warning. It then always requests the permission and overwrites `status2` with the result. If that result is not `Granted`, it alerts "No required permissions for scan". Next it tries to get a location: when there is no last known location it asks for a fresh fix and, on success, returns true without looking at the status. Otherwise, including after a caught `PermissionException`, it returns whether `status2` equals `Granted`. The only problem is readability. "status2" suggests there was a "status1" somewhere earlier and says nothing about which permission it covers.

I'll rename it to `locationStatus` at the declaration, the reassignment, the comparison and the final return. The comments that name the variable need the same update, or they will point at something that no longer exists. I am leaving the logic alone: the request that runs even when permission is already granted, and the early success path that ignores the status. Those are worth a separate look, but changing them here would mix a behaviour change into a rename.

The variable is a local, so nothing outside this method can refer to it, and no other file needs editing. No new test is needed. Existing behaviour should still hold: the method returns true when the fix succeeds, and otherwise reflects whether the requested permission was granted.